The map export validation entry point has misleading names. The local that holds the value of the build option is called `output`, even though it is the build root passed to every validator. The helper that writes each validator's errors, warnings and infos to the log is called `LogValidatorexit_codes`, which suggests it deals with exit codes. Both should get names that say what they hold or do, so the code reads correctly and is easier to maintain. Behaviour must not change.

Right now Main reads the build option with `options[OPTION_BUILD] as String` into a local named `output`, then copies it into `vOptions["build"]` for every validator. That value may be null when the option is not given. Nothing here writes output, so the name misleads whoever reads the validator setup. I'm renaming it `buildRoot`, which matches what the value is and the name a sibling export tool probably already uses for the same concept. I'm not changing the option key or the "build" entry, since validators read that key and changing it would alter behaviour.

The private static helper `LogValidatorexit_codes(IValidator)` walks a validator's collected messages per TargetObjectDef and logs them prefixed by object name. Its comment says logged errors feed the final exit code, and that is probably where the odd name came from, but the method itself only logs messages. I'm calling it `LogValidatorMessages`. It is private, so the only callers to update are the three loops in the inter-scene, scene and object-def validation paths. A whole-project search should still confirm nothing else refers to the old name, for example through reflection or another partial class.

Validators elsewhere are getting similar local-variable tidy-ups at the same time, and none of them changes logic. No new tests are needed. A successful build plus an unchanged validation run on a known scene should pin down that the "build" option still reaches validators and that the same messages are logged.